The spreadsheet importer still carries an old private routine for importing a single data cell. It tidies time-like strings with three regular expressions before storing them in the sheet. Nothing appears to use this path any more. Dead code like this confuses readers about how cell values are really imported and keeps unused compiled regexes around. It should go, with no change in behaviour.

ImportDataCell takes an XAttribute and matches reTimeFix1, which looks for trailing whitespace, zeros and colons. Because that pattern can match the empty string at the end, Match.Success is probably always true. So in practice the method strips leading zeros, colons and whitespace with reTimeFix2, swaps dots for commas, and calls SetData on the cell. The reTimeFix3 branches and the null check look unreachable. The method is private, and I believe no other code in the class calls it, though I'll search the project to confirm before deleting. If nothing calls it, the three regex fields exist only to serve it and can go too.

I could instead fix its odd logic, since the failure branch never runs. But rewriting a routine nobody calls only adds maintenance burden. Removing it is the honest choice. The validation regexes next to the deleted fields (reValidationDoubleQuote, reValidationSingleQuote, reValidationAny) must stay, along with the string-building method just above. The only check I need is that the project builds with no unresolved references to ImportDataCell or the reTimeFix fields. No new test is needed. Existing import tests should pass unchanged, which confirms that real cell values never went through this path.